The MindManager import code that turns a topic's PNG picture into a Bookvar resource is hard to follow because its local names don't say what they hold. The resource is called `manageResource` and the resolved file location is called `path2`. Anyone reviewing how linked pictures are located and loaded has to decode these names first. I'd like the names to describe their contents, with the import behaving exactly as it does now.

For the "urn:mindjet:PngImage" case, the importer builds a Resource of type Image. If the image node has a cor:Base64 child, it decodes that text into ResourceBytes. Otherwise it takes the cor:Uri text, keeps everything after the last "//", combines that with the map's `path`, and resolves the full path. That resolved path is checked with IsInsideFolder. If the check fails, the break leaves the switch and nothing is added to the topic. If it passes, the file is read into ResourceBytes through a FileStream and the resource is added to topic.Resources. The logic is fine, but `manageResource` suggests something other than an image resource. `path2` sits right next to the `path` parameter, which makes the folder check easy to misread: it is hard to tell which argument is the map folder and which is the picture's location.

I'm renaming `manageResource` to `imageResource` and `path2` to `imagePath` everywhere each one is used, and changing nothing else. The existing comment about the break and skipped resources still fits. I'm not restructuring the branch or pulling the file loading into a helper. This is meant to be a readability change that is easy to check, and mixing it with behavioural edits would make it harder to review. Both names are local to this case block, so nothing outside it needs updating, although other files may change separately. Any existing import tests should pass unchanged. A test worth having would pin down three cases: embedded Base64 images still come through, a linked picture inside the map folder is loaded, and one that resolves outside the folder adds no resource.